When a player loads their own recovery data, the recovered record goes into the backing store, but the game still held in memory is the old one. The recovered progress can then be overwritten before it ever reaches the game. The recovered record should end up as the current save game.

When recovery data loads, the code puts `backingResult` into `Backing` and clears `waitingRecoveryData`. For the player's own data, where `recoveryDataForSupport` is false, nothing stops the stale in-memory game from being saved over that record before a sync brings the recovered data into memory. The support path already ends in the recovered state, since the test waits for "Support". The non-support path has no such guarantee. I'll set `conflicted = true` after the put whenever the data is not for support. As I read it, that lets the sync replace the in-memory game and keeps saves off the record until then. I still need to check how `conflicted` is handled elsewhere to confirm it does both.

The existing test hides the bug. It sets the in-memory name to "Mine", which is the same as the recovered value, so it would pass either way. I'll set the name to null in memory before loading `mine`, then step until `CurrentSaveGame` reports "Mine". That shows the recovered record replaced the stale game. The later forced load of `theirs` should still end at "Support".